When the master controller runs under mono-service, WCF calls that arrive right after startup can hang for up to about half a minute before they are served. A client's kept-alive connection may be closed while it waits. The services should answer promptly from the moment they open, as they do on Windows.

After the ServiceHosts open, the start-up code clears the ambient transaction and moves on to DoBackGroundProcess. It does nothing about the thread pool. Under Mono, each channel dispatcher parks a pool thread waiting for every call it may accept at once. The pool grows slowly, about two threads a second. So the dispatchers use up the minimum threads, and real calls queue until the pool has grown far enough. That explains the startup stall. The fix is to raise the pool's minimum worker threads by the number the dispatchers will hold.

Raising a fixed minimum would be a guess. I would rather count it. For each host (common, user, job, report, both API services, ceritalk and the others), I go through its ChannelDispatchers and add min(MaxConcurrentSessions, MaxConcurrentCalls), since that is how many waits a dispatcher can hold. I add the total to the current minimum from GetMinThreads and leave the I/O port threads unchanged. If I add a host later, it has to go into this list too. A test should make several calls, including a wsdl fetch followed by AddJob, soon after start, and confirm they succeed without delay.